When a ticket panel such as "create call" closes and saving its drafts throws an exception, the panel stays subscribed to the message bus for ticket-merged and ticket-deleted messages, and its base closing logic never runs. Closing should always release those subscriptions and finish base teardown, even when the draft save fails.

Right now OnClosing calls PersistDrafts first. Then it unsubscribes _ticketsMergedSubscriptionGuid and _ticketsDeletedMessageSubscriptionGuid from _messageBus, and then calls base.OnClosing(). Because these calls run one after another, an exception in PersistDrafts skips everything after it. The closed controller then keeps receiving merge and delete messages for drafts it no longer owns, and the base cleanup is lost. I keep the order, with drafts saved before unsubscribing, so merge or delete handlers can still prune drafts right up to the save. I wrap only PersistDrafts in try and put the unsubscribes and base.OnClosing() in finally. The exception still propagates. I don't want to catch and swallow it, because a failed save should stay visible.

The sibling controllers for notes, calls and replies follow the same pattern, so they need the same treatment. That includes the reply one, which unsubscribes a list through ForEach. A test should make PersistDrafts throw and then check that both Unsubscribe calls happen, that base closing runs, and that the exception still reaches the caller.